The enum-item value converter throws when a binding's target type is not generic, for example a plain string or object target: it should simply hand the value back. ConvertBack likewise crashes when the incoming value is null. Both cases should pass the value through unchanged instead of breaking the binding.

In Convert, the code calls targetType.GetGenericTypeDefinition() directly to check whether the target is some EnumItem<T>. For a non-generic Type that call throws InvalidOperationException, so any binding whose target isn't generic blows up instead of reaching the "return raw value" path the comment describes. I'll guard with IsGenericType first and short-circuit, which keeps the existing FullName comparison untouched for generic targets. In ConvertBack, value.GetType() throws a NullReferenceException when the binding pushes back null, such as a cleared selection; I'll use a null-conditional and treat a null type like a non-generic one, returning value (null) as-is.

A test should cover Convert with a non-generic targetType such as typeof(string), expecting the input returned, and ConvertBack with null, expecting null, plus one existing EnumItem<T> round-trip to confirm that behaviour still holds.